The app has to build and run on an older .NET target that lacks several newer APIs this code relies on: source-generated regexes, string replace and split overloads that take a comparison or trimming option, async disposal of streams, the built-in tar reader, and the link-target resolver on File. The code should compile there while keeping the same text parsing. That covers progress lines, package rows, version strings and control sequences. WinGet update handling, the catalog download and scan results should behave as they do now.

Right now WinGetUpgradeOutput declares ControlSequence and DownloadAmount as partial methods marked with GeneratedRegex. That depends on the regex source generator, which the target I'm moving to probably lacks. The same pattern appears in PackageRow in WinGetClient, CommandName and DisplayVersionSuffix in InstalledVersionProbe, and ResourceVersion in AppVersions. I'll turn each into a static readonly Regex built from the same pattern and options. A small private method with the old name returns the field, so every call site such as ControlSequence() stays as it is. I prefer that to renaming every use. PackageRow's 100 ms match timeout has to carry over as TimeSpan.FromMilliseconds(100) so its behaviour holds.

The same constraint drives the other edits. Replace with StringComparison.Ordinal becomes the plain overload, which is ordinal anyway. TrimEntries becomes an explicit Trim followed by a filter that drops empty lines, so the result matches. await using on the catalog streams becomes using. The tar reader moves to SharpZipLib, and ResolveLinkTarget comes from Microsoft.IO. Those package references need to be added to the project, and the tar-reading code probably needs rewriting against the new API. I still need to check that records and init-only properties compile on the new target. The AppUpdate and AppUpdateResult records sit in this file next to the WinGet output parsing, which MainWindow's updates page uses via the row Tag cast. I have to make sure nothing else still defines them.

Tests should check that StripControlSequences still removes CSI, OSC (ended by BEL or ESC \), charset and two-character escapes. DownloadAmount should still parse mixed-case units and comma decimals. PackageRow should still accept rows with or without the trailing winget column, and the WinGet error explanation lookup should still find the trimmed line after the code.